Managers in Accounts() are charged wrongly. Once a manager's period runs out, every later settlement eats another liked item, because the period never starts over after payment. Also, when one manager quits, the next one in the list is skipped that pass. Each manager should pay once per period and be checked every time.

Accounts() walks managers forward. When more than manager_days days have passed since LastTime, it tries play.UseCollect on the manager's "like" item. If that succeeds, it continues without touching LastTime, so every later call consumes another item. If it fails, QuitOffice removes the manager from the list during the forward loop. The next manager then shifts into index i and is passed over until the following call.

I'll fix the first problem by setting LastTime to ToolExent.toSaveTime(play.GameTime()) on a successful payment, so the count starts over. For the second, iterating from the end is simpler than adjusting i after removal, and it stays correct however many managers quit in one pass. A test should show a single consumption per elapsed period and two adjacent unpaid managers both leaving in the same pass.